When no tier's borders strictly enclose zero, a wall entity's CurrentTier stays at its previous value, which is null on a first run. The same happens when zero sits exactly on a border. Tier selection should always yield a valid tier. A tier whose border touches zero should count, and the first tier should be the fallback.

Right now the loop over Tiers only accepts a tier when Borders.x < 0 and Borders.y > 0. A tier whose border lands exactly on zero is skipped. If nothing matches, index stays 0 but CurrentTier is never assigned, so on a first run it is null. The code after the loop still builds containsUp and containsDown from index as if Tiers[0] were current, so the tier and the index can disagree. I'll make both comparisons inclusive so boundary values count. After the loop I'll assign CurrentTier from Tiers[index] unconditionally, which ties the two together and makes the first tier the fallback.

Tiers touching at zero are an edge case: with inclusive checks the lower-indexed tier wins because of the break. An empty Tiers array would now throw on the indexing, so whether that can happen still needs a look. Tests should cover a border exactly at zero, no enclosing tier (expect Tiers[0]), and CurrentTier never being null after selection.